The project still depends on Windows Runtime APIs. The version lookup asks for package identity through Package.Current, and several files import unused Windows.* namespaces. The goal is for the app to build and run as a plain desktop app without those APIs, while the version shown stays correct.

Right now GetAppVersion tries Package.Current.Id.Version and formats its four parts. When that throws, which is what happens without package identity, it falls back to the executing assembly's version string. The app runs unpackaged here, so the package branch never succeeds. Its only effect is to keep a reference to Windows.ApplicationModel. I'll drop the try/catch and return Assembly.GetExecutingAssembly().GetName().Version.ToString() directly. That is exactly what the catch branch already did, so the behaviour stays the same. I'll also remove the Windows.ApplicationModel using and keep System.Reflection.

This is part of removing every Windows.* dependency. The other files lose their unused usings too, such as Windows.Media.Control, Windows.Devices.* and Windows.Networking.Connectivity. Any remaining call sites of these APIs still need a look. A test should check that GetAppVersion returns the assembly's four-part version and never throws.